The mailbox list item still decides whether a mail carries a gift by comparing against an enum that the project is moving away from. It must build without that enum and still treat a gift type of 0 as "no gift", so mails render as before.

Right now the list item compares `_info.giftType` against `(int)GuidTypes.AE_NULL` in two places. The first is the branch that turns on `_deleteFace` and hides `_stackCount`. The second is the ternary that guards the `JDItemTable.GetItemData` lookup. Nearby code is being moved onto `TorchItemDef` types and off older enums such as `ItemGrade` and `CharacterJob`, and off `RoomTeamId` onto `TorchCharacterController.TeamID`. `GuidTypes` probably goes the same way. I see no equivalent "null gift" member in the new definitions, so I'll compare against the literal 0. That assumes `AE_NULL` is 0, which I should confirm before dropping it.

The ternary inside the else branch can never see 0, so it is redundant. I'll keep it so the edit stays minimal and behaviour doesn't change. A test should cover three cases. A mail with giftType 0 shows the delete face and hides the count. A nonzero known type shows the count and its icon. A nonzero type missing from the item table still shows the count but places no icon. Other uses of `GuidTypes` in the project still need a look.